The order management control carries casts that do nothing, such as casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. They should go, with no change in what the control displays or which buttons it enables.

Two spots in this control hold no-op casts. The age label divides d.TotalHours by 24 after casting it to double, but TimeSpan.TotalHours already returns a double, so the cast does nothing. The stamps check casts this.AppBase to talleNia.Base.ApplicationBase before reading ApplicationSettings. Elsewhere in the project, AppBase.ApplicationSettings is read with no cast at all, so AppBase probably already exposes that member through its declared type. I still need to confirm the declared type here so the shorter form compiles against the same settings object.

I am removing the casts, not adding suppressions, because they carry no meaning. The same cleanup runs through related files: Math.Round on a value that is already double, ToString on strings, DataRow[] on Select, and a double cast on sender. Nothing else needs to change. A check should show that 36 hours still renders "1.5 days" and that PrintStamps is enabled only when DESPATCH_EXPRESS equals "YES".